The desktop test suite has two payment tests that call the live payment service and expect reference REF-1 on B-1001 to stay pending and a terminal payment to be refused. The suite should no longer depend on that outside account state.

PaymentStatusIsUnpaid builds a PaymentApiService over a real HttpService and HttpFactory. It expects GetPaymentStatus("B-1001", "REF-1") to return a PaymentDownload with status pending. TerminalPaymentIsNotTaken expects MakeTerminalPayment for 2500 on terminal T-1 to throw InvalidOperationException with "Payment not received". Both results depend on what the remote service currently holds for that reference, which the test cannot set up or reset. A change on the server side could fail them, or make them pass, without any change to our code. I could try to pin that state, but there is no fixture here to do so. A stub would need a seam in HttpService that probably isn't there yet.

So I am deleting both tests rather than rewriting them. The connections test above them stays as it is. Other test files are being pruned in the same pass. I will check that nothing else in this class relied on these tests, and that any usings left unused after the deletion are cleaned up.